In the PoliceStation slap sequence, the animation speeds saved before the slow-motion section are held in two locals named only with the suffixes 1 and 2. It is easy to restore the wrong character's speed, or to mix them up when editing the cutscene. The names should say which character each saved speed belongs to. Behaviour must stay exactly as it is.

The coroutine reads womanController.animationSpeed and mainCharacter.animationSpeed into prevAnimSpeed1 and prevAnimSpeed2. It then slows both characters to 0.5 with SetAnimationSpeed, plays the slap, and waits for the woman to return to CSCharacterController.idleState. After that it restores each character's speed from those locals. The names carry no link to the character. The pairing is right today only because the two lines happen to be in the same order, and a later edit could easily swap them.

I will rename the locals to prevWomanAnimSpeed and prevMainCharacterAnimSpeed and update the two restore calls to match. I'm not pulling the save and restore out into a helper, because this block is the only place it happens and a rename makes the intent clear without changing the flow. The order of the calls, including the SetLayerWeight call between the restores, stays as it is. Because these are method-local variables, nothing outside this coroutine can refer to them. A playthrough check should confirm that each character returns to its own pre-slap speed after the sequence.